Two singleton base classes, one for plain behaviours and one for behaviours built on MonoBehaviourExtend, each carry their own copy of the instance, quit-detection and Awake/OnDestroy logic. Their docs promise the same rules, but nothing keeps the copies in step, so a fix in one can silently miss the other. I want a single implementation of the singleton rules, with both class names still usable by existing scripts and their behaviour unchanged, so future fixes land in one place.

MonoBehaviourExtendSingleton<T> currently derives from MonoBehaviourExtend and reimplements everything itself: a static _instance, an applicationIsQuitting property that resets _quitTime when realtimeSinceStartup is below it, an Instance getter that creates a GameObject named after typeof(T) when none exists, Awake assigning _instance before calling OnAwake, OnDestroy clearing the instance only via ReferenceEquals, and OnApplicationQuit recording the quit time. Its summary says it follows the same rules as MonoBehaviourSingleton<T>, which derives from plain MonoBehaviour, so the duplication is the whole reason the two can drift.

I prefer making MonoBehaviourSingleton<T> itself derive from MonoBehaviourExtend and turning MonoBehaviourExtendSingleton<T> into an empty subclass of it, over deleting one name, because scripts use both names. The generic constraint still holds: any T deriving from MonoBehaviourExtendSingleton<T> also derives from MonoBehaviourSingleton<T>. Since MonoBehaviourExtend probably derives from MonoBehaviour, plain singletons keep working but now pick up whatever MonoBehaviourExtend adds. I still need to check that MonoBehaviourExtend defines no Awake, OnDestroy or OnApplicationQuit that would be hidden or clash, and that the base class offers the same virtual Awake, OnAwake and OnDestroy, so overrides in existing subclasses of the Extend variant still compile and run.

Each closed generic keeps its own static _instance, so nothing is shared between types. Tests should pin down that Instance on a subclass of either class returns the scene object registered in Awake, creates one when absent, creates a new one after OnDestroy of the current instance, and skips creating a new instance once the application is quitting.